Tidy up the error-reporting path in this console tool. Drop the single-use local that only bracket-wraps the FTF name, and the stray parentheses in GetName's default return code. The output must stay exactly the same; the aim is just easier reading.

The main routine builds a local, ftfDisplayName, by wrapping ftfName in square brackets. It is used exactly once, in the CANNOT_DETERMINE message. A two-line comment justifies it by saying it is built after the try, so the message still names the feed on failure. That ordering doesn't depend on the extra variable, though. Concatenating "[" + ftfName + "]" inline in the Console.WriteLine gives the same string. It also reads ftfName at the same point, after the try.

I'll inline it and replace the comment with one short line. The line keeps the one fact worth keeping: ftfName is still empty there if failure came before args[2] was read, so the brackets print empty. In GetName, the initializer ((int)ReturnCode.CANNOT_DETERMINE) has redundant outer parentheses, and I'll drop them. Neither edit changes behaviour. A test should pin the exact CANNOT_DETERMINE output, both with a populated FTF name and with an empty one printing "[]".